The struct-boxing wrapper used by the Python interop layer is moving from the root `Aspose.PyGC` namespace into `Aspose.PyGC.WrpValueTypes`. The generated getter for `EmfPlusSerializableObject.ObjectGuid` still refers to the old location, so it no longer resolves. It has to be updated so the wrappers build and keep returning the GUID to the host as before.

The `ObjectGuid` getter reads the `GuidPacketRepresentation` struct from the underlying `EmfPlusSerializableObject` and boxes it in `global::Aspose.PyGC.SiApiStruct<...>` so it can cross to the host as a handle. It then passes that through `GenericMarshaler.FromNotNullInstance`. The comment explains that the host gets a snapshot of the value and has to use set_ObjectGuid to write it back. Since `SiApiStruct` now lives under `Aspose.PyGC.WrpValueTypes`, the old fully qualified name breaks the build.

I keep the fully qualified `global::` form this file already uses and only add the `WrpValueTypes` segment. I prefer this to a using directive or alias because every generated accessor spells types out in full, and staying consistent keeps the files uniform. The behaviour does not change: the same struct, the same copy-on-read behaviour, and the same catch path. Every other `SiApiStruct` use needs the same edit: `EmfArc`, `EmfArcTo`, `EmfPaintRgn`, `EmfSetWindowExtEx`, and others, including ones without the `global::` prefix. A test should check that the wrappers build and that reading `ObjectGuid` from Python still returns the GUID value.